When a barcode scan resolves to a device page, that page should open modally over the scanner, not as a normal push onto the stack. Today the shared page-opening helper can only push normally, so the scanner cannot present its result as a modal page.

PrepareAndPushPage in NavigationHelper builds the page through PageManager.CreatePageElement, with PageType.Normal when the page has no type of its own. It may set the title, then always calls navigation.PushAsync before the analytics step. The barcode reader element wants to open its linked page modally. It could call PushModalAsync itself, but then it would skip the title handling and the analytics event. So the helper itself has to support a modal presentation.

I'll add an optional isModal parameter that defaults to false. All existing callers then keep PushAsync, and only callers that ask for modal get PushModalAsync. Everything else, page creation, title and analytics, runs the same either way. The barcode caller passes null for tag and checkMenuTopEntry and isModal: true. A test should check that the default still pushes normally and that isModal pushes modally while the analytics path still runs.